Tearing down a CTelcoTransmit object can throw a NullReferenceException when its post-gain meter, output meter or AudioPresence was never assigned. Cleanup should work whatever state the object is in, so that disposal never crashes and the handlers that are attached still get detached.

The cleanup method first unsubscribes CTelcoTransmit_PropertyChanged from PropertyChanged. It then unconditionally unsubscribes from _postGainMeter.PropertyChanged, _outputMeter.PropertyChanged and AudioPresence.PropertyChanged. The comment just above says this exists so the meters don't keep the object alive. If any of those three references is null, probably because the object was only partly built or the meters are created later, dereferencing it throws. That aborts the rest of the cleanup, so later handlers stay attached and the leak the method is meant to prevent happens anyway.

I'll put a null check in front of each unsubscription, one per line, so a missing member doesn't stop the others from being detached. I'm choosing this over wrapping the whole block in try/catch, because a catch would still skip the remaining unsubscriptions. Unsubscribing a handler that was never added is harmless, so non-null members behave exactly as they do now. A test should run cleanup with each of the three members set to null, one at a time, and check that it doesn't throw and that the remaining non-null sources no longer hold the handler.